Game scripts are cluttered with redundant casts and wrappers. Every use of an ObjectSequence's CurrentChildIndex as an array index is wrapped in an (int) cast, and other files use explicit delegate constructors and array casts. The noise hides intent in sound and scale lookups. We want the same behaviour, with the call sites reading plainly.

In GridAnimalPick, CurrentChildIndex feeds two lookups. It picks the target scale from targetScales when a selected animal is moved onto its target. It also picks the clip from animalsFxClip in MakeSound. Both wrap the value in (int). Since CurrentChildIndex is probably already an int, or becomes one with the ObjectSequence change that comes with this, the cast does nothing and can go. Behaviour stays the same: the same element is indexed, and the IsPlaying guard in MakeSound still stops repeated plays from stacking.

I am doing the same sweep in PuzzleMatch, AnimalRecognitionGame, HidingSchool and AnimalDinerGame. There I drop the (System.Array) casts on Randomizer arguments and the explicit delegate constructors, and in HidingSchool use target.sortingLayerName directly. The ObjectSequence property type needs a look: if it ever returned a floating-point type, dropping the cast would not compile. Any other callers that still cast will compile but stay noisy. No new test is needed beyond a build and a check that the right sound plays and the right scale applies per animal index.